The battle-clear test stops at data checks: success, the current score and the server's high score. It never checks what the player actually sees. Once the result panel's scale tween finishes, the panel should show the total score, the base score, the gold earned and the right number of stars. The test should confirm this so a broken result screen cannot go unnoticed.

Right now the test asserts that GameClearManager.Get.bGameSuccess is set, that the current score is 100 + 200 + 300, and that the account's HighScore is 1600. Then it moves on to the stage list and the one-time rewards. Nothing reads the result panel on the game scene. These figures only appear after the panel's scale tween ends, so a plain equality check right after the clear would probably see stale text. That is why I wait with Harness.Run on the Score_Result label, allowing 300 frames and reporting Harness.Last() if it fails. Only then do I read Base_Score and Gold_Result directly.

I take the gold figure from Global.Result.GetResultGold() and the star count from Global.PlayerInfo.GetStarCount against the stage's PerfectScore. That way the test follows the game's own rules instead of copying numbers into the test. The stars probably appear one by one, each with its own TweenScale, so I poll until the count of TweenScale components under "Star" matches. The expected score text is "1,600", with a thousands separator, while the base score reads "600".